Importing orders and invoices from an Excel sheet misbehaves in several ways. The sheet is read from the file dialog's remembered name rather than the path shown in the path box, so a typed or edited path can be ignored. An empty department choice is stored as a blank department code. An empty grid still writes an empty order or invoice. One invoice group can carry header values into the next. A group with no lines crashes on the payment id. The import should use the displayed file, skip blank departments and empty grids, keep groups independent, and not crash.

The Excel branch first works with the path in textEditDosyaYol and shows "Excel Dosyası Okunamadı!" if that fails. It then reads the sheet through Excel_Oku_belli_sutun_otosatirson using openFileDialog1.FileName. The comment claims FileOk copied that value into the path box, but that only holds when the user picked the file through the dialog and left the box alone. If the path was typed or changed, or the dialog was never used, the read can point at a different file or at nothing. Reading from textEditDosyaYol.Text makes the read match the path that was just checked, so I will use that.

In both the order branch and the invoice branch, the department is copied whenever gridLookUpEditBolum.EditValue is not null. A cleared lookup can still hold an empty string, which ends up in BolumKodu as a blank code rather than no code. I will add a check for an empty ToString() result in both places. I want the same guard in both branches, because one unchecked branch would keep storing blank codes for that document type.

The save guards test tbl != null. As far as I can tell tbl is always constructed before these points, so the test is always true, and an empty grid still adds and saves an empty Siparisler, or calls FaturaKaydet after the loop with nothing in it. The real condition is whether the grid has rows, so I will test gridViewliste.DataRowCount > 0 before the order save and before the final invoice save. I considered checking siparisdetaybilgisi.Count instead. The row count matches the intent of "was there anything to import" more closely. It also keeps the header, which is filled from the rows, consistent with the decision to save.

Inside the invoice loop, when the order number changes, FaturaKaydet is called for the group that just ended. Only siparisdetaybilgisi is reset afterwards, and the comment says every header field is overwritten by the next row. That is not true for fields that are set conditionally, and BolumKodu is exactly such a field after the new empty-value check. A group with no department would silently reuse the previous group's code. Resetting tbl to a new Siparisler along with the line list makes each group start clean. The next row sets the header again before the next call, so Tarih should still be set by the time it is cast.

The OdemeId argument is siparisdetaybilgisi.FirstOrDefault().OdemeId, which throws when the list is empty. A group can end up with no lines when rows are skipped while building details. I will switch both calls to the null-conditional form with a fallback of 0 and update the comment to say so. I still need to check how FaturaKaydet treats an empty line list and payment id 0. It probably accepts them, but it might create an empty invoice, and that would need a separate decision.

Tests should cover these cases:
- A typed path in the box that differs from the dialog's last FileName is the file that gets read.
- A blank department leaves BolumKodu unset.
- An empty grid saves nothing in either branch.
- Two invoice groups where only the first has a department produce a second invoice without it.
- A group with no detail lines saves without throwing and passes 0 as the payment id.